The pulsing symbols, such as the title-screen logo, don't actually pulse. Between the minimum and maximum size the grow step and the shrink step cancel each other every frame, so the scale sits almost still. The symbols should visibly grow up to their maximum, shrink back down to their minimum, and repeat.

Right now Update runs two independent checks every frame. If maxSize is above the current x scale it adds growFactor times deltaTime, and if minSize is below it, it subtracts the same amount. Anywhere between the bounds both checks fire, so the net change is zero and the object just sits at whatever scale it started with. The existing comment even describes this. The fix needs a direction, so I'm adding a shrinking flag. The object grows while it is below maxSize and not shrinking. Otherwise, if it is still above minSize, it sets shrinking and subtracts. Once it reaches minSize, the flag clears and growth resumes on the next frame.

An edge case is a symbol that starts outside the bounds. One starting above max goes straight to shrinking. One starting below min grows, because shrinking starts false. The test should watch the logo over roughly two seconds of frames and assert that its scale gets both well above and well below 1. The difficulty panel's Vector2.Lerp calls on the speed icons also need to become Vector3.Lerp. Vector2.Lerp drops the z scale to 0, so the test should assert that FastSpeed ends at Vector3.one.